The formula editor panel no longer builds. A formula item's `Type` is stored as a plain int, but the click handler compares it to `FormularItemType` values and assigns one directly. The variable picker filter is also called with a variable-type enum that the project no longer resolves, so the whole editor assembly fails to compile.

The panel should build again and behave exactly as before:
- left-clicking a symbol, function, int variable or float variable opens the same editor or picker as today;
- the picker lists only variables of the matching value type.

When an item is left-clicked in `PanelEditorFormular`, the handler branches on `item.Type`. Symbols open an enum picker, except the two parentheses (symbols 4 and 5). `Function` and `IntFunction` items open their function config, or, when no config exists, become a constant 0 edited as a float. Int and float variable items open `PanelSelectTriggerVariable` with a type filter. Two add-variable paths further down open the same picker with an Int or Float filter.

The build breaks because of types, not logic. `FormularItem.Type` is evidently an int, judging by how the rest of the project now treats these `Type` fields. Comparing it to a `FormularItemType` member, or assigning one to it, has no implicit conversion. The filter calls pass `FunctionVariableType.Int` and `FunctionVariableType.Float`. That enum does not resolve, and `AddFilterType` probably takes an int.

I could change `FormularItem.Type` to the enum instead. I'm not doing that. These `Type` fields look like serialized data fields that stay ints. Across the project the same fix is being made in the same way: `LanguageData.Type` gets `(int)LocalizationType...` and `effectSet.Type` gets `(int)CombatEffectSource.Martial`. Retyping the field would ripple into serialization and every other reader of it. So I cast the enum side to int at each comparison and at the assignment that turns an unconfigured function into `Constant`.

For the filter I use the variable value-type enum the trigger variable system already uses, `TriggerVariableValueType`, cast to int. That keeps the filter in the picker's own terms rather than the function system's. One thing still needs a look: the Int and Float members must map to the numbers the picker compares against. If they don't, the picker would show the wrong variables or nothing, even though everything compiles. I'll confirm it against the picker's filtering code and the stored variable type values.

Edge cases stay as they are. The parenthesis check on symbols 4 and 5 is untouched. The branch that rewrites an unconfigured function sets `Value` to 0, clears `Function` and opens `EditorFloat`. Only its `Type` assignment gains a cast, so it must still produce the same numeric `Constant` value. Both add-variable methods still pass a null current variable, so cancelling the picker leaves the formula unchanged. The casts only help if the `FormularItemType` numbering matches the ints already stored in saved formulas; I'm not renumbering anything.

Beyond this file, the remaining compile errors across the editor need the same treatment: stale enum names, unresolved `using` directives, and int/enum mismatches. A manual check should pin down four things:
- the project compiles;
- clicking each item kind opens the same editor or picker as before, with parentheses still not swappable;
- a function with no config becomes an editable constant 0;
- the int and float variable pickers list only int and only float variables respectively, both when editing an existing item and when adding a new one.